When the host stops a trace while its sampling timer is firing, the trace object can crash with a null reference. Stopping a trace and a concurrent sampling tick should be able to overlap without the callback touching a disposed or cleared timer.

Right now `Dispose` disposes `m_TimerSampling` and sets it to null. `OnTriggered` runs on a thread-pool thread and calls `m_TimerSampling.Change` with no checks, once at entry to pause the timer and again after `OnPeriod` to re-arm it. A stop request from the host disposes the trace on another thread. If that happens while a callback is running, the second `Change` can hit null, or it can call into an already disposed timer. Tightening `Dispose` alone does not close the gap, because the callback still reads the field unguarded.

I plan to take a lock on the instance in `Dispose` and around each `Change` in `OnTriggered`, and to re-check for null inside the lock. If the timer is already gone at entry, the callback returns. The `OnPeriod` user callback stays outside the lock, so a slow handler cannot block `Dispose` and cannot deadlock against it. Counters stay unlocked, as they are today. A test should dispose the trace while `OnPeriod` is executing and check that no exception is thrown and the timer is not re-armed.